The test authority's OCSP responses always carry the authority's own certificate, so the tests cannot check how the verifier handles a response signed by a key that no trusted certificate holds. We need a way to produce such a response. This lets us confirm that forged or unknown-signer responses are rejected with a clear error rather than accepted.

Today NewOcspResponse builds a BasicOcspRespGenerator from the authority's public key. It adds one entry per request in the OcspReq, using the status callback. It then always passes new[] { Certificate } as the embedded chain when generating. If a stranger root embeds its own certificate, the verifier can probably find a signer certificate inside the response itself. That means the test would not reach the "Can't find OCSP response certificate" path against a trusted list that holds only sRoot. I want the response to carry no certificates, so the verifier has to fall back on its trusted list.

I am adding an overload that takes a bool includeCertificate and passes null instead of the array when it is false. The existing two-argument method keeps its signature and delegates with true, so current callers behave exactly as before, and the new OcspResponseFor helper can call it too. I chose a flag rather than a separate method because everything else (validity window, signature algorithm, random source) must stay identical. The new tests should cover two cases. A response for a different serial should fail with a "mismatch" message. A certificate-less response signed by an unrelated root should fail with the missing-certificate message.